Opening a species group instruction file in this view model uses its own per-version branching: it works out the file's StanForD 2010 version, reads older files with the matching older-version reader, and converts them to 4.1 here. That duplicates version handling the 4.1 reader should own, so the two can drift apart. Loading should hand every file to the 4.1 reader, which takes older files over into 4.1 itself. Only 4.1 files, or files of no known version, should be checked against the 4.1 schema, and an invalid file should still be rejected with the usual message.

Right now the load method sets Filename and then switches on the file's version, which it gets from GetStanForD2010FileVersion and maps through General.GetEnumForVersion. Version 2.1 files go through the V2p1 deserializer, 3.0 to 3.6 through the V3p6 deserializer, and 4.0 through the V4p0 deserializer. Each result is then passed to Transform.ToV4p1. Everything else falls to the default branch. There the file is checked with SpeciesGroupInstructionType.TryValidate; if that fails, a message box shows the validation text with Variables.NoValidErrorMsg and the method returns. Otherwise the file is read with the 4.1 Deserialize. InitializeSelectedSpecieGroup runs after any branch that loads.

The problem is that this view model holds knowledge that belongs with the reader. The 4.1 SpeciesGroupInstructionType.Deserialize is meant to read a file in its own version and bring it over into 4.1. Before I depend on that, I still need to confirm that it does so for every version the switch handles today, 2.1 included. If it does, the switch and the Transform alias can go. What is left is one validation guard and one call to Deserialize.

I'll use GetStanForD2010FileVersionEnum so I can compare the version with >= StanForD2010VersionEnum.V4P1 directly, with no separate mapping step. Validation runs only when that holds. This matters because an older file would almost certainly fail the 4.1 schema and must not be rejected. The comment says files of no known version should still be validated, as the default branch does now. That only works if the "unknown" value orders at or above V4P1, so I need to look at how the enum and the helper represent an unrecognised version. If unknown sorts below V4P1, such files would skip validation and go straight to the reader, and the guard would need an explicit case. The V3p6 and V4p0 aliases are no longer used by this method; whether they can be dropped depends on the rest of the file.

Tests should pin down four things. A 2.1, a 3.x and a 4.0 file each load into a 4.1 model with no validation message, and the content matches what the old per-version conversion produced. A valid 4.1 file loads as before. An invalid 4.1 file shows the validation message and leaves speciesGroupInstructionClass unchanged. A file of unknown version is still validated.